Several temperature-zone regulation parameters in the configuration tool have limits and defaults that do not match the controller. The editor accepts values the zone regulation cannot use, such as PID integral and derivative times up to an hour, a PID band up to 50 °C, or an antifreeze threshold capped at 15 °C. The safe-mode on/off timers are entered in seconds, although they are meant to be configured in minutes. Please bring these limits, defaults and units in line with the controller's parameter set, so that new zones start from sensible values and users cannot enter out-of-range settings.

The constructor registers every zone parameter as a managed asset, each with min, max, default and display format, and most with a unit key. Several of these don't fit the controller's ranges. AssetCompHys starts at 0.1, though a hysteresis of 0 should be allowed. AssetPidB runs from 0.1 to 50. AssetPidI and AssetPidD both run to 3600 as second-formatted values, and PidI defaults to 300. AssetPidMaxI goes from 0 to 100 with a default of 100. The two safe-mode timers are seconds from 0 to 86399 with a default of 600. AssetAntiFreeze only goes from 0 to 15. The other assets (control mode, update time, P gain, output min/max/default, safe mode) already fit, and I leave them alone.

I'll fix this by correcting the numbers in place. CompHys gets a lower bound of 0. PidB becomes 1–10 with the default still 2. PidI becomes 0–100 with a default of 100. PidMaxI becomes 1–10 with a default of 10, still Dp1 in "EngPer". PidD becomes 0–100, still defaulting to 0. AntiFreeze becomes 1–60 with a default of 5. The safe-mode timers are a bigger change than a new range. They become AssetInt values of 1–60 with a default of 10, shown with FormatEnum.Integer under "EngTimeMin". I could keep them in seconds and convert to minutes during serialization, but that would add a conversion layer the rest of the class doesn't use. Storing the value in the unit the controller works in keeps the asset, the display and the serialized value the same. The asset types stay the same here, so the serialized property types for this class probably don't need to change. In the temperature-system and motor settings, by contrast, the asset types themselves switch between int and double. I'll still check the JSON DTO in this file to be sure.

The main risk is data that already exists. Any stored zone with a safe timer of 600 now means 600 minutes, and that is far outside the 1–60 range. The same applies to PidI values above 100, PidB above 10, and PidMaxI above 10. I need to look at what AssetInt and AssetDouble do when a loaded value falls outside min/max, whether they clamp it, reject it or flag it. Depending on the answer, a migration or a reset to defaults may be needed. It's also worth checking that "EngTimeMin" is a known localization key. It is already used in the temperature-system sample parameters, so it probably exists.

Other files are getting the same kind of alignment: the auxiliary parameters in this namespace, the system algorithm parameters, and the motor settings. I'll keep the convention consistent across them. Any UI or validation code that hard-codes the old limits, or that assumes the safe timers are in seconds, also needs a look.

Tests should check min, max and default for every changed asset in this constructor. For the safe timers they should also check the format and the unit key. One more test should load a value outside the new range and confirm how it is handled, so that the behaviour for old configurations is settled rather than accidental.